Collision masks and layer numbers are hardcoded as raw integers across the game code. Examples are 5121 for explosion and bullet hits, 2048 for tap targeting, and layers 9, 10 and 12. Nobody can tell what these numbers mean, and changing a layer means hunting down every literal. The masks and layers should be named and defined in one shared place.

This explosion code passes the literal 5121 twice. The first use is in Physics.OverlapSphere, which gathers targets within explosionRadius. The second is in the Physics.Raycast toward each target's ClosestPoint, which lets cover block the blast. The same 5121 also appears in the weapon hit-position RaycastAll, so it really is one concept, "what a bullet can hit," repeated in several places. I'm replacing both uses here with Data.HitMasks.BulletHit. The other literals move to that shared class as well: 2048 becomes TargettingHit, and layers 9, 10 and 12 become HideLayer, TankLayer and ShieldLayer.

I prefer a static class of constants over LayerMask.GetMask lookups by name at each call site. It keeps the values identical without depending on layer name strings. The important part is that BulletHit equals 5121 exactly, so explosions hit and get blocked by the same colliders as before. It is worth checking that the constant is a plain int and not a LayerMask, so the raycast overloads still resolve. Nothing else in the explosion logic changes.